The agent-sign enum in the core fiscal register types is being renamed. Its "Payment" agent members become "Paying", and the "no agent" value becomes Undefined. Until the device command code uses the new names, the fiscal register drivers will not compile against the updated core. The mapping from agent sign to device flags must stay the same.

Today FiscalizationCommand switches on eAgentSign and ORs the matching ProcessFlags value into flags. The cases are BankPaymentAgent, BankPaymentSubagent, PaymentAgent, PaymentSubagent, then Attorney and others. The enum members are being renamed to BankPayingAgent, BankPayingSubagent, PayingAgent and PayingSubagent, so these case labels no longer resolve. I only touch the enum-side names. The ProcessFlags names (BankPaymentAgent and so on) belong to the device protocol, and I keep them, because renaming them would spread the change into the protocol layer for no gain. Attorney keeps its name, so its case does not change.

The same rename reaches CheckPositionAgentCommand.GetData, where the early return of null for "no agent" now compares against eAgentSign.Undefined instead of None. Other drivers that switch on eAgentSign probably need the same edit; a build-wide search will find them. A test should check that each renamed sign still sets the same ProcessFlags bit, and that Undefined still yields null from GetData.